Posting a cash sale fails or leaves the wrong data behind. The stock movement header insert does not receive a warehouse. The cash-sales reference is written to the wrong sales invoice header. The rounding line insert does not match the values it is given and leaves out the sales account. The product-master check before posting looks at a column that the price-line data probably does not carry under that name. Cash sales should post cleanly: a stock movement tied to the correct warehouse, the reference on the invoice just saved, and a rounding line booked to its account.

In the cash-sales branch the code builds an insert into stockmovementmaster. Its command text names three placeholders: ?SMM_SalePurchase_Type, ?SMM_CounterPartID and ?SMM_WarehouseID. Only the first two are bound. With the provider used here, an unbound named placeholder either makes the insert fail or stores no warehouse. Either way the movement cannot be traced to a stock location. The value is already in scope as WarehouseID, so I bind it the same way as the counterpart, through GetDBParamInt32BiggerThan0. That keeps the existing rule that a non-positive id counts as "no value".

Right after that, when txtCashSalesRef has text, the code updates salesinvoiceheader with "where SVH_ID = ?SVH_ID". It feeds in newStockMovementID, which is the key just read back from the stock movement insert and not an invoice id. As written, the reference lands on whatever invoice happens to share that number, or on none. The invoice being saved is recID, which the rounding-line insert below already uses for SVL_SVH_ID. So the update should use recID. I am not touching the newStockMovementID lookup itself, because other code may still rely on it.

The rounding-line insert names SVL_XE_Job_Qty and SVL_UnitPriceInclVAT in both the column list and the VALUES list. The bindings I can see next to it cover SVL_SVH_ID, SVL_NT_Text and SVL_Quantity. The rest of the block still needs a look to confirm which parameters are actually added. My reading is that the job quantity and the VAT-inclusive price are probably never bound. I also think the block binds a sales invoice account that the statement never uses. The rounding amount needs an account to post to, more than it needs a job quantity or a second price. So I rewrite the column and VALUES lists to SVL_SVH_ID, SVL_NT_Text, SVL_Quantity, SVL_UnitStockQuantity, SVL_UnitPrice, SVL_TrdLin_Type and SVL_SalesInvoice_Account. Before I settle on that list, I have to check that each placeholder has exactly one binding. I also have to check that the account value is valid when the rounding is negative, since the branch runs for any tmpRoundingValue other than 0.

Further down, the posting validation rejects a line when SVL_PPR_ID is set and PPR_ProductID is DBNull. If the query filling priceLinesRow exposes that column under the prefixed name prin_PPR_ProductID, which I expect, then indexing by the plain name throws instead of showing the Danish message. I switch the lookup to prin_PPR_ProductID. I still need to open the select that fills this table and confirm the alias, because otherwise I just move the failure somewhere else.

I considered reworking the stock movement insert so it no longer references the warehouse at all. I rejected that, because the warehouse is what makes the movement meaningful. I also considered rebuilding the rounding line from the normal line-saving path. That is a larger change than this bug needs. Each of the four problems is a mismatch between names or ids, and fixing each in place keeps the transaction handling through DBUtils.dbTransaction the same.

A test should post a cash sale and assert several things. The stockmovementmaster row carries WarehouseID. SVH_SMN_Ref is set on the header whose id is recID, and not on any other header. When the total has a rounding difference, a salesinvoiceline row exists with the rounding text, quantity 1 and the expected SVL_SalesInvoice_Account. A second case should leave txtCashSalesRef empty and check that no header is updated. A third should load a line whose product has no master record and check that the validation message appears rather than a column-lookup exception.